The legend drawing code in the cje namespace calls a text-drawing method on the render context under the unclear name `iat`. Readers cannot tell that it draws a string. The render context's text-drawing calls should read clearly as string drawing, here and wherever else they appear.

Both single-line legend branches call `context.iat(text, font, brush, p.X, p.Y, sf)`. From the arguments (text, font, brush, x, y, format), and because in the first branch the next line measures the same text, it is clearly the string-drawing call. The rest of the codebase is being moved to `DrawString` for the same call. `iat`, `iao` and `ias` are all becoming `DrawString` overloads on the render context, told apart by their parameter lists. These two call sites have to follow, or they will not compile once the old name is gone. I am only renaming. The arguments stay the same, and so does the `MeasureWrappedWithSize` call after each one.

I leave `legend.method_0()` as it is for now. It reads just as badly, but its rename belongs to whatever type it is declared on, and I still need to check that. Overload resolution needs a look: the x/y-with-format overload must not clash with the rectangle overload or the one without a format. A test should render a single-line legend and confirm the label output is unchanged.